Face selection in this routine gets each planar face's normal from a helper in CyFunKz, while other normal computations in the project probably go through a shared tool. Face normals should come from the same common helper everywhere, so results stay consistent and the old helper can be retired.

The routine gathers non-null, non-zero-volume solids from the transformed geometry of the elements. It keeps the planar faces whose normal is near faceNormal with a tolerance of 0, then passes them to GetFartherFaces along -faceNormal. The normal comes from CyFunKz.GetNormal. I take VerTools.Normal to be that shared tool, so I switch this call to match. The predicate, the tolerance and the rest of the flow stay as they are. I am swapping one call rather than adding a local wrapper, because the goal is a single source for normals.

The risk is a difference in behaviour. With an exact tolerance of 0, any small difference in how VerTools.Normal gets its vector, such as normalising or flipping for orientation, could change which faces pass. I need to check that it returns the same oriented unit normal as the old helper. A test should pin down that a solid's faces facing along faceNormal are still chosen, including faces on transformed instances.